From C#, a MobileBroadbandAntennaSar can't be created with its antenna index and SAR backoff index. The only way to get one is to wrap an object reference that already exists, and that constructor is internal. Windows exposes a factory that builds these objects from two integers. Callers who want to pass custom SAR settings to the modem can't reach that factory from managed code, so they have nothing to hand in. The projected class should offer a public two-integer constructor that creates a real native instance through the runtime factory, like the other activatable types in this namespace.

Right now MobileBroadbandAntennaSar only has the internal constructor that wraps an existing WindowsRuntimeObjectReference. It already has a nested CreateWithIndex_2 callback with a static Instance, but that callback has no Invoke override. Nothing ever calls the IMobileBroadbandAntennaSarFactory method, and no factory object reference is ever obtained. The factory plumbing was started but never connected to a public entry point. The same gap shows up in UssdMessage, MobileBroadbandModemIsolation and VpnAppId, and I'm filling those in the same style.

I'll follow the activation pattern those siblings use. A public constructor taking antennaIndex and sarBackoffIndex packs them into a CreateWithIndex_2Args value. It chains to a private constructor that passes CreateWithIndex_2.Instance, the IMobileBroadbandAntennaSar IID, Agile marshaling and a WindowsRuntimeActivationArgsReference built over that args value to the base. Invoke reads the args back by ref and takes the factory's this pointer. It calls vtable slot 6 with the two ints and an out pointer, throws through RestrictedErrorInfo.ThrowExceptionForHR on failure, and hands the pointer back as retval. Slot 6 should be the first method after the IInspectable slots. Both arguments are plain int, so there is nothing to marshal and no try/finally is needed, unlike the HSTRING cases in UssdMessage and VpnAppId. I'm assuming CreateWithIndex_2Args already exposes antennaIndex and sarBackoffIndex fields and a matching constructor. That still needs checking before this compiles.

The factory reference is fetched lazily and cached in a static property backed by `field ??=`. It calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and the factory IID. UssdMessage caches into an explicit field instead. The `field` keyword does the same job here, and this class has no existing field to reuse. Two threads racing on the first call may each fetch a factory. That is harmless because one result simply wins.

A test should construct the object with known indices and read back AntennaIndex and SarBackoffIndex. It should also check that a failing HRESULT from the factory surfaces as an exception rather than an object built from a null pointer. The ABI IIDs for both interfaces have to exist in InterfaceIIDs; I need to confirm that.